Two InstalarBC3 tests in PrincipalTests repeat the same setup: each builds its own random temporary folder by hand before running. The duplication makes the tests noisier and easy to drift apart. I want the test class to provide a fresh empty temporary folder for each test once, so each test only states what it checks while staying isolated from the others.

Right now InstalarBC3_InstallsTheBC3FileInTheChosenFolder and InstalarBC3_ShowsTheErrorAndClosesWhenTheArchiveIsMissing each start with the same two lines. They combine Path.GetTempPath() with a Guid formatted "N", then call Directory.CreateDirectory on the result. The folder is used as the destination, and the missing-archive test passes it as Carpeta & "\" to InstalarBC3. I'll move this into a ReadOnly field, Carpeta, on the class, next to Recursos. xUnit builds a new test-class instance for every test, so each test still gets its own folder and the isolation stays the same.

I'll initialise the field in one expression by taking FullName from the DirectoryInfo that Directory.CreateDirectory returns. That avoids adding a constructor. FullName may differ slightly from the combined path, for example if the temp path is normalised, but both tests only use the value as a folder location. Neither test deletes the folder today, and this change keeps that as is. Cleanup through IDisposable would be a separate decision. The tests' assertions should behave exactly as before, and a folder is now created even for tests that don't use it, which costs little.